The DMM current reading in GetCurrent() is unreliable. It takes a measurement immediately when the mode is set, and this happens before the external trigger source is configured and READ? is sent. Any exception is also swallowed silently. The reading should come from the externally triggered READ?, and failures should be logged so errors can be diagnosed.

Right now GetCurrent() sends "MEASure:CURRent:DC". MEASure sets up the meter and takes a reading at once. Only after that does it set TRIG:SOUR:EXT and send READ?. The existing comment admits that a reading is already taken before the trigger source is set, so the instrument has done a measurement we never asked for. That works against the external trigger setup, and the string from ReadString() may not be the triggered sample. CONFigure:CURRent:DC only selects the function and range without measuring. The external trigger plus READ? then does the actual acquisition, which is what the rest of the method already expects. The sleeps and the order of the calls stay as they are.

The catch block is empty. A timeout or VISA error gives back 0.0 and leaves no trace. I'll log the exception to the debug logger in LIVE_MODE with a "DMM Control -> GetCurrent()" prefix. One problem remains: a failed TryParse and an exception both still return 0.0. I'll reword the comment to say "caught" rather than "swallowed". A test should check the order of commands sent, with CONFigure before TRIG:SOUR:EXT and READ?, and that a thrown exception produces a log entry.